The credits scene still checks the message box against the old "no message" state. Since the message box's states have been reworked, that check no longer matches how messages report being idle. Credits should keep advancing only once no message is on screen, and the scene must build against the new message box.

Today `NextCredit` returns early whenever `Messages.state` is anything other than `MessageState.None`. The intent is to hold the slideshow while a message is visible and move on only once the box is idle. The message box's state type has changed elsewhere: its idle value is now `MessageBoxState.Hidden`. So this guard has to compare against that value, or the scene stops compiling and the pause no longer lines up with the box's real state. I'm keeping the guard's shape, an early return on any state that isn't idle. That way any showing or transitional state still blocks the next credit rather than only one specific "visible" state. I'm not adding a compatibility alias for the old enum, because one name for idle is clearer.

While I'm here, I'm dropping the redundant `this.` on `Engine.Device.Viewport.Bounds` in `Draw`, which is purely cosmetic. A test should pin down two things. `NextCredit` leaves the current slide alone while a message is shown. Once the box reports `Hidden`, it advances again.